The Oracle documenter's model builders, the synonym builder among them, pass the presentation type to IncludableProperty as bare numeric casts such as (PresentationType)1, 3, 6 and 8. A reader cannot tell from these casts whether a property shows as a string, a list, a collection or a SQL script. That makes it easy to pick the wrong layout by mistake, and hard to check that the empty template and the filled entry agree. The builders should name the presentation kind they mean, and the generated documentation must stay exactly as it is today.

Today SynonymModelBuilder builds two shapes of doc model. One is an empty template, where every IncludableProperty carries a null value. The other is filled from an oracle synonym model. Both give the presentation as a cast integer. The scalar properties OwnerName, Type, DbLink, ObjectName, ObjectOwner, Status, Created and LastModified use 1. Permissions uses 3, SqlScript uses 8, and DependsOn and UsedBy use 6. The code works, but the meaning of each number lives only in the enum definition. Nothing at the call site says what kind of presentation is intended.

The fix is to map each number to its named PresentationType member: 1 to String, 3 to List, 6 to Collection and 8 to SqlScript. I'll take that mapping from how the values are used. Every plain scalar field uses 1. The permissions lists use 3, the dependency collections use 6, and only the script member uses 8. Before I replace anything, I still need to check the enum itself and confirm these members carry exactly those underlying values. If any of them differs, the rendering changes without any error. Named members compile to the same constants as the casts, so once the values match, runtime behaviour does not change at all.

I considered a small set of local constants, or a helper per kind of property. Neither adds anything over the enum's own names, and a helper would hide the template and filled-entry pairs that are useful to read side by side. A direct swap keeps every call shape the same. That includes the (object?) casts, the hasHelp arguments and the resource captions, so a reviewer only has to check the enum names.

This is a sweep across builders, not a fix for one file. PackageModelBuilder, TypeModelBuilder, the parameter builder and the database collection builder all use the same numeric casts. That includes AddObjects and the Databases Property built with value 6. They should all move together so no mix of styles is left behind. In PackageModelBuilder, the comment notes that the template lists body properties with 3 while the filled entry uses 2. Naming the values makes that mismatch visible, but it is not mine to resolve in this pass. Each value must stay exactly as it is.

In the synonym builder I leave the logic alone. Type and ObjectName already fall back to null when BaseObject is null. ObjectOwner still dereferences Parent without a check. The permission lookup still walks Parent.Object twice, and a null at either level throws. The existing comments describe this, and it is outside what this task covers. The filled model adds only Permissions as a member here, and ModelBuilderUtils.AddSqlScriptProperty handles SqlScript. That split stays as it is.

For tests, the useful check is that the output is equal before and after. For both the template and a filled synonym model, the presentation type of each property and member should come out the same as now. That means String for the scalar fields, List for Permissions, SqlScript for the script and Collection for DependsOn and UsedBy. A separate assertion that the four named members have the underlying values 1, 3, 6 and 8 would guard the mapping this rename depends on.